The notices test edits an existing notice, renames it to "Tercero" and saves it, but never touches the option to take the notice's subject from a stored procedure, or that procedure's parameters. Extend the test so the edited notice gets a procedure-based subject with parameters added and typed in their grid, as a user would. After saving, the test should check that those parameters are stored, in order, for that notice.

Today the edit step in AvisosTests opens AvisosModiForm, checks the recipients, changes the name to "Tercero" and calls Guarda. Then it only checks the names in the list. Nothing covers uxcmbAsuntoEsSQL, uxtxtProcedimientoSQL or the uxgrdParametros grid. A break in how parameters are written could pass unnoticed. I want to drive the grid the way a user does, through the context menu's "AñadirRegistro" and Escribe on uxColumnNombreParametro and uxColumnNombreCampo, rather than adding rows to the bound DataTable directly. Other tests in the suite are moving to this same style, because direct table edits skip the grid's own row handling. I set the combo to 1, which is probably the "subject is SQL" choice, and give the procedure name before filling the grid, since the parameter grid may depend on that.

After Guarda, I read back from up_av_Parametros_Select with @IdAviso 2. That is probably the id of the edited notice, and I should confirm it. I assert EqualTo, not EquivalentTo, so the two rows must come back in insertion order as ("@IdFactura","IdFactura") then ("@IdCliente","IdCliente"). The "@" prefix must be kept exactly as typed.